The response handlers in the sign-in list loader and its sibling loaders name their decrypted response `updateinfoStr` and use vague names like `sIDI`. The names are misleading and unclear. Rename them to describe the decrypted JSON body and parsed data, so readers understand them, with behaviour unchanged.

Today the sign-in handler decrypts the swapped response text with `StringCrypto.getValue`, logs it, maps it to a `SignInDataItem`, hands it to `SignInDataManager.SetSignInList`, and only then sets `isLoadOver` to true. The decrypted string is called `updateinfoStr`, which sounds like update info rather than the JSON body. The parsed object is `sIDI`, which is unreadable. I'll rename them to `json` and `signInData`. Nothing else moves: the order of decrypt, log, parse and set stays the same, and so does the rule that `isLoadOver` only flips after a successful parse.

The same `updateinfoStr` name is copied across the other loaders: lottery, mail, task, shop, car and racer. I'll rename it there too so they stay consistent. In the racer loader the helper is called `ProcCarData`, though it handles racers, so it becomes `ProcRacerData`. Any other callers of it probably need a look. This is a pure rename, so no new test is needed. The existing behaviour, including leaving `isLoadOver` false on a failed parse, should simply hold.